The till has no way to show which automatic discounts a basket would get before the sale is checked out. Cashiers and customers only find out at checkout what the discount rules did to each line. We want a read-only preview that takes the current basket (lines, prices, manual discounts, optional customer) and returns, per line, the automatic discount amount and the rule behind it, without saving anything, so the screen can show savings as items are rung up.

DiscountMatrixService already has the pieces checkout uses: ActiveRulesAsync for the rules, CustomerKindAsync, LocalNow from the clock plus ReportService.LocalOffset, and DiscountEngine.Apply, which turns a DiscountContext and DiscountLine list into per-line outcomes. I want a PreviewAsync that builds the same inputs from a request and only reads. I'll load the products with AsNoTracking in one query for the distinct ids and key them by Id. For each line the effective unit price is the rounded line gross (Money.Round of quantity times unit price) minus the manual discount, divided by quantity, so rules work on what is really charged. Zero quantity gets 0 to avoid dividing by zero. I also sum quantity per product across lines, because a product can appear on several lines and quantity rules should see the total.

A product id that isn't found must not throw. Category, subcategory, cost and tax become null or 0, and the last flag is false so the engine can skip that line. Branch falls back to Guid.Empty when ctx.BranchId is null. The basket total uses the same rounded-gross-minus-discount sum, and PricesIncludeTax comes from tenant settings. Tests should cover repeated products, zero quantity, unknown products, and a preview that matches what checkout later applies. The route that exposes this over the API and the request and result types still need adding and checking.